Under Mono, right-clicking a row in a grid that already has several rows selected collapses the selection to that single row. The context menu then acts on only one row. A right-click on an already-selected row should keep the whole multi-row selection.

This form's dataGridView uses full-row selection. It wires dataGridView_CellMouseClick, which probably opens the row or cell context menu through the shared Methods helpers. Under Mono, a right mouse-down selects the clicked row alone, the same way a left one does. By the time the click handler runs, the user's multi-selection is already lost. The same problem affects every row-selecting grid with a context menu, so I am adding one call to the shared helper, Methods.KeepSelectionOnRightClick, in each designer init.

The helper records the selected rows on CellMouseDown and reselects them on CellMouseClick. It only does this when the right button is used, RowIndex is at least 0, and the clicked row was already selected. A right-click on an unselected row still selects just that row, and header clicks with negative indices are ignored. Subscription order matters here. The call goes before the CellMouseClick += line so the selection is restored before the menu handler reads it. A test should right-click within a multi-row selection and check that all of those rows stay selected when the menu opens.